Job 14.7, receiving ES from FTS Russia about statistical forms (347-П, ESSF_BNK), has no automated coverage. Job 14.1, the DT messages, already has a test. Nothing checks that the form lists the files in its folder or that it takes the chosen ones. Nothing checks that it records errors, stores the statistical form, writes a receipt for each ES and keeps a protocol. An ES addressed to another bank should get error 016 in its receipt. I want the same end-to-end check for the statistical forms so that regressions in this flow are caught.

The test class already drives job 14.1 end to end. It writes ES files into a temporary folder and points the global paths at temp folders. It opens the form through the main window's menu handler and answers the modal dialog. Then it checks the database rows, the receipts and the protocol. The statistical-form job, menu handler MnuSTAT_ES_Click with form FrmSTAT_ES, follows the same shape but has nothing testing it. I'll mirror the 14.1 test so the two stay easy to compare.

First I need ES files the form will accept. I'll add a helper, StatEs, beside the existing DT helper. It builds an ESSF_BNK document in windows-1251 with the stylesheet processing instruction. It names the file the way FTS sends it: "SF", then the registration number with slashes replaced by underscores, then "_B_", the bank regn, "_0000_", the two-digit year and a ten-digit ES number. NFILE_ESSF must equal that file name, since the receipt and the database key off it. The registration number uses a date three days back and nEs Mod 10000000, so repeated runs don't collide. I also fill the exporter, currency, value, country codes, the reporting month, UPD_SF and one G10 document record. The form needs a plausible N_PC, so the test passes one in.

For the test itself, the bank regn is set to "1000/0000" and restored in Finally. The ES number comes from Date.Now.Ticks, multiplied by 10 so that nEs and nEs + 1 stay unique. The N_PC is built from it in the "2402…/1000/0000/1/1" form. The statistical form refers to a passport, so I insert a resident and a PS with that number through RESIDENTS_INSERT and PS_INSERT. The ES for the right bank should then store cleanly. Whether this prerequisite really holds in the form's checks still needs a look when I run it. One ES goes to regn "2000", which is foreign, and the other to "1000", which is ours.

I save gPathFromFTS_347PP_EM, gPathToFTS_347PP_KVIT and gPathProtokol and restore them afterwards, because other tests share these globals. Inside the modal answer I assert that the form shows the configured folders. I collect the grid's FileName cells, choose all rows and click btnSaveES. The listed order should be foreign then ours, which relies on the form sorting by name. Since "2000" sorts after "1000", it may actually be the ES number that sets the order here, so I'll confirm the order when the test runs.

For the outcome, STAT_ARJ_FTS_DETAILS_SELECT should hold one row per file. STAT_ES_ERROR_SELECT should return no codes for ours and "16" for the foreign one. STAT_SELECT should contain a row that links to our details id with our N_PC. For each row I look up the receipt through KVIT_FILENAME. The receipt must carry the file name. It must contain KOD_ERR_ESSF 016 only for the foreign ES and have no ERRORS_ESSF element for ours. The protocol must name the folder and report two ES processed, just like 14.1.

The database code KOD is compared as "16" while the receipt uses "016". I assume the receipt pads the code to three digits, as the DT receipt does with 017, so I assert each in the format its own output uses. No production code should need to change unless the test exposes a defect.